The screen-capture path has no test. Opening the capture dialog from the menu, naming the file and saving should produce a readable bitmap on disk and report image acquisition success. We want this covered so regressions in capturing or saving the instrument screen get caught.

The tests drive menu handlers through the Harness. They script dialogs with When<T> and file dialogs with WhenFileDialog, and they collect message-box text in Messages. Capture has no such test, so I am writing one. It sets filenameTextBox to "screen", answers the file dialog with a temporary .bmp path, clicks saveButton and then closeButton, and calls ScreenCaptureToolStripMenuItem_Click. The test pins down three things: Messages equals exactly Resources.ImageAcquireSuccess, the file loads with Image.FromFile at a nonzero size, and its first byte is 'B', which shows a bitmap rather than some other format. The file is deleted afterwards.

CaptureForm probably reads the instrument when it is shown. If the scripted answer fires while that read is still running, the save races the acquisition. So the harness has to hold off answering until the dialog's private ExecutionState field reads "IDLE". Forms without that field are answered at once, as they are now. Reading the field by reflection keeps the dialogs unchanged.